The waiting-list printout (frmDaegiP) needs to be reliable. When it is opened from the main window's 접수대기 menu and set to women only, it should list female patients and leave male patients out. Today that sex filter probably fails against the real schema, so the printed list is wrong or errors. The plain 접수 list opened through clsEMRJupsu.DaegiP must keep listing every reception of the day. A regression test should cover both paths.

frmDaegiP builds its query as a bare SELECT from jd. It limits the rows to jd_ymd between the start and end dates, which it takes from dtpSymd.Text and dtpEymd.Text with the dashes stripped. The women-only option (OptF) probably depends on patient data that lives in wj rather than jd, such as the sex or the resident number. With only jd in the FROM clause, that filter has nothing to compare, so the query probably errors or filters on nothing.

My fix is to LEFT JOIN wj on wj_chart = jd_chart in the base query. I choose a LEFT JOIN over an inner join so that a reception whose chart has no wj row still appears in the unfiltered list. I also need to check how the rest of frmDaegiP reads columns from the joined result, since SELECT * now returns both tables' columns.

The date handling matters for the test too. Stripping "-" from the picker text only yields yyyyMMdd when the culture prints dates as yyyy-MM-dd, as the host's ko-KR does. So the test database's Connect should set both the default and the current thread culture to ko-KR before anything runs.

The test registers two patients through the main window: resident number 8202022234567 (female) and 8202021234567 (male). It records each new chart from MAX(jd_chart). It then opens the list through clsEMRJupsu.DaegiP, starts it, and checks that both charts appear in sheet 0, column 3. Finally it opens the list through mnuDaegiJsd_Click, checks OptF, and asserts that sheet 2, column 4 contains the female chart and not the male one.